The onRetry callback in the Get Service Settings retry policy uses unclear local names. The lambda's first parameter is called `delg`, though it holds the outcome of the attempt. A local called `statuscode` actually holds a checksum verdict, yet it sits next to a real HTTP status code in the same log line. Readers misread the retry log logic because of this. The names should say what the values are, and the logging behaviour should stay exactly the same.

Right now the onRetry handler passed to WaitAndRetryAsync takes `(delg, ts, context)`. It reads the HTTP status from `delg.Result.GetHttpResponse().StatusCode` when a result exists and uses an empty string otherwise. It then builds a value called `statuscode`. That value is "Succeed" when there is a result, the status string equals OK, and `validateChecksum` is true. Otherwise it is "Failed", with " for exception" added when `delg.Exception` is set. The value is logged under the "CheckSum" label, right beside the real `webExceptionStatusCode`. So `statuscode` is the wrong name, and `delg` suggests a delegate when the parameter is really the attempt's outcome.

I will rename the parameter to `outcome` and the local to `checkSumStatus`. Every use in the expression and in the LogMessage interpolation needs updating so that nothing still points at the old names. This is a rename only. Restructuring the condition is tempting, because the `? :` binds looser than the `&&` chain and the "Failed" concatenation. Changing that would alter output, so I leave it alone. The retry count, backoff, jitter and message text all stay as they are. The same naming cleanup is happening in neighbouring files, such as `mhttpClient` becoming `mHttpClient`. A test should confirm that the logged line is unchanged for three cases: an OK result with checksum validation, a non-OK result, and an exception outcome.